The table chat tests cover typed lines, stickers and gifts pushed to a seated hold'em table, and buying a gift in the shop. They never cover a player sending a sticker from his own seat. A guest who sits at desk 502 should be able to tap his seat, get the fast actions panel, pick a sticker, and have the client send a sticker command for that desk. Today nothing checks this, so a regression in the seat tap, the panel, or the outgoing sticker command would go unnoticed. The existing seated test should also cover this flow.

The seated-table test in ChatTests goes through SeatAtTable. It waits for pushed chat lines, stickers and a gift to land on Carol and Dave. Then it waits until poker.Session.Spectate goes false and opens the gift dialog for Carol. The script answers JOIN with a bare OK, so the guest is never actually placed on a seat. No GUIPlayerView for the guest ever exists, so there is nothing of his own to tap. I want to extend this one test, not write a new one, because it already does the costly setup of logging in and sitting down.

First the server script has to seat the guest. After JOIN I add a delayed desk notification: a message with CODE 60 on desk 502 that carries a PLAYER with ID 1001, nick Guest, and D_PLACE 5. It reuses the shared PLAYER attribute string, so the record parses like the other seats. I also need a CHATSTICKER handler that replies OK. Without it, the send would hit an unscripted command. I'm leaving the GIFT reply as it is, and I add to the summary and Script docs to cover the seating and the sticker.

For the tap, the existing Press helper always hits the centre of a node's rect. Two targets make that wrong. The guest's show_profile button has the gift box sitting over its middle, so a centre tap would probably open the shop rather than the fast actions panel. I aim near the bottom of the button, 8 units above yMin. Each sticker slot in the panel has a hanging image over part of it. I take the localPosition of the "image_node" child and tap 100 units below it, in the panel's space. So I split Press into an overload that takes a local point, and the old one-argument form becomes a call with RectInLCS.center. Other callers stay untouched. A new helper that finds a button's "safe" region would be more clever than this single test needs.

Timing is the main risk. The seat view appears only after the delayed notification. I use RunUntil to search FindObjectsOfType<GUIPlayerView> for a view whose Player.Info.ID is 1001. Once it exists I assert Spectate is false, rather than waiting on it as before. I run the engine 30 frames so layout and any entry animation settle before I read rects. For the same reason I wait for UIFastButtonsPanel to be found and activeInHierarchy, then give it 30 more frames. Where image_node sits relative to the clickable slot is an inference from the layout. If the prefab changes, those offsets will need another look.

What the test should pin down is the outgoing command. The commands list fills from the network thread, so I check it under a lock. I look for a command starting with "CHATSTICKER -d502 -s". That proves the desk id and a sticker argument are both present, without tying the test to which sticker comes first.

After that the gift-shop part continues as before: GiftDialogForPlayer(carol), then BUY, then the purchase. I update its comment, since the seating step has moved earlier. I also rename the test so the name says it covers sending picked stickers.